The SecurityProtocol flags enum is declared in this file, but the project keeps its SMF 119 value definitions elsewhere, so the type ends up defined in more than one place. It should have a single authoritative definition, so the namespace builds cleanly and every lookup agrees on the same values.

Right now this file declares SecurityProtocol as a [Flags] enum with None = 0, NOT_DEFINED = 128 and single bits from IKE_V2 = 1 up to IP_Filter = 32. Below it sits a lookup that is built from every declared SecurityProtocol value so that integers can be mapped back. The same pattern runs through the sibling value files, such as TttlsSslProtocol, TttlsSessionReuse, TLSConnectionStatus and TelnetTerminationCode. Each of them holds its enum next to its lookup, and those enums are moving into their own files. For SecurityProtocol, the definition to keep is the one in Smf119Values.cs. Keeping two copies in one namespace probably means a duplicate-type clash, or at least two sources that can drift apart. So I will drop the local enum, leave a pointer comment, and keep the lookup class.

The risk is that the lookup depends on whatever members and values the remaining enum declares. I still need to check that the Smf119Values.cs version keeps the [Flags] attribute, a zero member and a NOT_DEFINED sentinel, and I need to fix any callers that use the old member names. A test should check that each declared value round-trips through the lookup, that an undeclared integer falls back as intended, and that only one SecurityProtocol type exists.